The redeem-code screen's coroutines have opaque, numbered names: SetStringsCoroutine0 and SetStringsCoroutine1 here, and MainScript and MainScript2 in the popup. Nobody can tell what each one does without reading its body, so editing this flow is error-prone. Rename them to describe their purpose. Behaviour should stay exactly the same.

In RedeemCodeControl, OnEnable checks ValteRixPlayerPrefs.GetInt("RequestedCode") >= 10. If that holds, it disables the button and starts SetStringsCoroutine0. Otherwise it enables the button and starts SetStringsCoroutine1. RunCoroutine also starts SetStringsCoroutine0. Both coroutines wait 0.1 seconds and then set message.Text. The first sets it to newMessage, which is the already-used text. The second sets the "REDEEM A FRIEND'S CODE AND BOTH WILL EARN" invitation. The digits 0 and 1 say nothing about which text each one shows. I'm renaming them ShowCodeUsedText and ShowInvitationText after what they display.

In RedeemCodePopup I'm doing the same. MainScript becomes RedeemFriendCode. MainScript2, which yields on it and then handles the popup, becomes RedeemAndClose. The coroutines are private or default-access, so I expect no outside callers. Still, I need to search the project for string-based StartCoroutine calls or SendMessage uses of the old names, because the compiler won't catch those. RunCoroutine keeps its public name so existing callers still work. No behaviour changes: the threshold, the delay and the texts all stay the same.